The card gallery script is hard to read because almost every null check is wrapped in explicit casts to Object on both sides, for the debug half-height toggle, the loaded card objects and the components fetched from them. The casts add nothing a reader needs and make simple conditions look unusual, which invites confusion. I would like these checks written in the plain form used elsewhere in Unity code. The gallery must behave exactly as it does now: the same loading, centring, left/right moves, "_HH" suffix handling and clearing of cards.

Right now UI_CardGallery guards everything with comparisons like casting m_debugHalfHeightToggle and null to Object before comparing them. The same pattern appears in MoveLeft and MoveRight when checking the current card, in the loading coroutine for the toggle, the loaded GameObject, its EventTrigger and AudioSource components, and the first-loaded-card check. It also appears in the index-stepping loop and in the loop that clears m_cards. None of these casts change which operator runs, so they are noise.

The reason this matters is Unity's overloaded equality. A destroyed UnityEngine.Object compares equal to null through that operator, and the gallery depends on this. A card whose asset failed to load or was destroyed must count as missing, otherwise GetIndex-style stepping or MoveLeft/MoveRight would act on a dead object. The declared types here are GameObject for card, a Toggle for the debug toggle since it exposes isOn, and the Component types returned by GetComponent<T>. All of them derive from UnityEngine.Object. So a plain comparison against null already binds to UnityEngine.Object's operator at compile time. Dropping the casts keeps the same semantics and makes the intent readable.

I am deliberately not moving to pattern syntax such as "is null", or to null-conditional access on these fields. Those skip Unity's overloaded operator and would treat a destroyed card as still present. That could break the early return in MoveLeft and MoveRight, which exists so the move logic never starts from an unloaded card. The explicit Object.Destroy calls keep their qualifier, since that part is not a comparison. The only other thing to check is that no compared field is typed as an interface or as System.Object. In that case removing the cast would silently switch to reference equality. From the fields involved, that does not seem to apply, but it is worth a quick look at their declarations.

On edge cases: the first condition in MoveLeft and MoveRight short-circuits on m_currentIndex being negative before indexing m_cards, and that order stays intact. The half-height toggle check still requires the toggle to be non-null before reading isOn. The block that destroys m_debugHalfHeightObject still runs only when the toggle exists. The clearing loop's check is redundant, since it sets card to null anyway, but I leave its shape alone to keep this purely cosmetic.

Nothing else in the project should need to change. A test, or a manual pass in the editor, should confirm that behaviour is identical. Cards of the selected type flags load, and a missing resource only logs the warning and is skipped. The first successful card becomes the centre. Moves are no-ops when nothing is loaded. "_HH" is never appended once the debug references have been nulled. A card destroyed at runtime is still treated as absent by the stepping logic.